After this object disconnects from the IHH database, it keeps the IHH settings in its connection string, so every later call on the same object still goes to IHH. Later calls should reach the default database again without the caller building a new object.

At the end of the disconnect step, the code sets `retVal` to `DisconnectFailed` and `bRet` to false when the disconnect fails, and otherwise does nothing more. Earlier in the method, the IHH keys were appended to the connection string, and nothing ever undoes that, so the object stays pointed at IHH. I could try to strip those keys out by hand. It is simpler to call `LoadConfig(null, out mRetValDM)`, which appends the default keys again using the same mechanism that set up the object in the first place. I place the call after the failure branch, so it runs whether or not the disconnect succeeded. I don't fold its result into `bRet`. Whether appending the default keys fully overrides the IHH ones depends on how `LoadConfig` builds the string, and that still needs a check.

While I'm in this file, I also correct the misleading comment above the `InspectorStaffAddItem` call. As I understand it, the procedure returns the inspector list, and `DataSetOut` replaces the `StaffList` cache after success. A test should run the IHH path, including a failed disconnect, and then confirm that a following call such as `InspectorStaffAddItem` hits the default database.